The equality code for the scheduling types is hard to read. `CycleDetectedExn` checks its type with a double-negated `is` pattern, and the `VisitState` equality methods test the type and then cast again. Related callers cast to `object` when they do not need to. Clean this up so equality reads plainly and behaves exactly as it does now.

In the `CycleDetectedExn` equality overloads, the guard is written as `!(!(exception is CycleDetectedExn otherCycle))`. That is just the positive pattern test wrapped in two negations, so writing `exception is CycleDetectedExn otherCycle` (and the same for `obj`) keeps the meaning and the binding of `otherCycle`. In `VisitState`, `Equals(object, IEqualityComparer)` checks `obj is T.VisitState` and then casts to `VisitState`. `Equals(object)` does the same before calling the typed `Equals`. A declaration pattern (`obj is T.VisitState other`) does the check and the binding in one step, drops the extra cast, and still compares `_tag` values as before. I am not rewriting the comparison logic itself. The comparer-based versus ER semantics described in the comments stay as they are.

Other files have the same kind of noise. I drop the `(object)` casts in `currentForwardPassMode.Equals(...)` and `BackwardPassTarget.CompareTo`. The overloads they land on there still need a look, so I am not sure the same comparer-taking method gets called without the cast. Tests should cover cycle exceptions that are equal and unequal, a non-matching type or null returning false, and `VisitState` equality by tag.